The code that decides whether a clicked cell in the advanced step grid can be edited, and the code that picks which editor to open, both identify columns by bare numbers from 1 to 9. Nothing ties those numbers to the grid's actual column layout. If a column is added, removed or reordered, these checks quietly attach the wrong editor or editability rule to a column. I want both places to refer to the columns by their meaning, using the grid's existing named column definitions. Behaviour for every column should stay exactly as it is today.

Right now there are two places that branch on the clicked column. The first is a chain of nested if/else blocks that decides editability. It checks `1 == clkColumn` for the step number, which always gives false, then `2` for step name, `3` for step argument, `4` for argument value, `5` for stop condition, `6` for operation, `7` for operation value, `8` for end time and `9` for goto. Each branch then applies its own rules based on `dwStepType`, `endCond` and so on. The second place is a `switch (nCol)` that opens the matching editor: `editStepNameItem` for 2, `getStepTypeArg` followed by `editStepParamItem` for 3, `editStepParamValueItem` for 4, `selectStopCondItem` for 5, `getStopCondOpr` followed by `editStopCondOprItem` for 6, `editStopCondValueItem` for 7, `editEndTimeValueItem` for 8, and `getJumpTo` followed by `editJumpToItem` for 9.

The problem is that these literals repeat the column order in two separate places, and neither one says what the number means. The branch variable names (`bStepArgColumn`, `bGotoColumn` and the rest) show the intent, but the compared value does not. If the layout changes, someone has to find both sites and update nine numbers in one and eight in the other. Missing one would send a click to the wrong editor without any error.

My plan is to compare against the named column identifiers instead: `NEW_COL_STEP_NO`, `NEW_COL_STEP_NAME`, `NEW_COL_STEP_ARG`, `NEW_COL_ARG_VALUE`, `NEW_COL_STOP_COND`, `NEW_COL_OPERATION`, `NEW_COL_OP_VALUE`, `NEW_COL_ENDTIME` and `NEW_COL_GOTO`. No other file needs to change for this, so these names are probably already declared in this class, likely next to where the grid columns are built. I still need to check that they exist and that their values are exactly 1 through 9 in the order above. If any value differs, this becomes a change in behaviour rather than a rename. An enum would be another option, but `clkColumn` and `nCol` are integers. Reusing constants the grid already defines avoids casts and keeps a single source of truth.

There is one constraint from C#. Switch case labels must be compile-time constants. So these identifiers have to be `const` fields and not `static readonly`, or the switch will not compile. The if/else chain accepts either form, but the switch does not. The nesting structure, the early `result = false` for the step-number column, and the double-click refusal for columns 4, 5 and 7 through `bClickDoulbe` all stay as they are. Only the compared values change.

Several comments still use raw numbers, such as "Columns 6 to 9 first need a nonzero endCond" and "Columns 4, 5 and 7 refuse a double-click". They stay accurate only as long as the constants keep their current values. I'll leave them alone here, but they should probably be reworded in terms of the named columns so they don't go stale after a reorder.

A test should check that for each column index 1 to 9, the editability decision and the editor opened match the current behaviour. That means the step-number column is never editable, the step-name column opens the name editor, and so on through the goto column. It should also check that a double-click on the argument-value, stop-condition and operation-value columns is still refused. Finally, it should cover an index outside the named columns, such as 0, to confirm it still falls through every branch as it does today.